The KeyPress handlers that move focus between the name, family name, father's name and specialty fields, and then to the OK button, detect Enter with a bare numeric character code (13). That magic number makes the intent unclear to readers. The Enter checks should say plainly that they mean the Enter key, and focus should advance exactly as before.

Four KeyPress handlers do the same thing. After an earlier block may set e.Handled to true to suppress a character, each one compares e.KeyChar to (char)13 and moves focus to the next control. txtFamili goes to txtFather, txtFather to txtTakhasos, and txtTakhasos to btnOK. The first handler, whose name is cut off, goes to txtFamili. The comment notes that Enter is checked even when the key was suppressed, so the Enter check does not depend on the suppression block. I am replacing the literal with (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character and nothing changes at runtime.

The obvious alternative is to move the logic to KeyDown and compare e.KeyCode. That would change event timing and how it interacts with the e.Handled suppression, so I am staying in KeyPress. Keys lives in System.Windows.Forms, which the form probably imports already, but that needs a check. A test only has to confirm that pressing Enter in each field still moves focus to the same next control.